Graph generation through the Java charting program fails in some setups. When a Java command path is configured, it is wrapped in quote marks, and the process launcher then probably looks for a program whose name includes those quotes, so it is not found. The working directory is handed over with a trailing backslash, and the classpath is always joined with ";", which only suits Windows. Graphs should launch reliably from a configured Java path, including one with spaces, and the launch details should not assume Windows conventions.

Today the Graphs constructor falls back to "java" on the PATH when pJavaCommandPath is empty. Otherwise it stores the given path wrapped in double quotes, so that spaces survive. That quoting only makes sense when the program and its arguments are built into one command line. Here the program name is passed to the process apart from its arguments, probably through StartInfo.FileName, so the quotes become part of the name and the launch can fail. I plan to store the path exactly as given and reword the constructor's summary to say so. The arguments keep their own quoting through sQuote, and that stays as it is.

The launch code sets WorkingDirectory to sJavaPath. The existing comment says sJavaPath must end with a backslash because the jar names are joined straight onto it. I will keep that joining unchanged and trim the trailing backslash only for WorkingDirectory. The classpath separator is hard-coded as ";". Using Path.PathSeparator gives the right separator for each platform and is still ";" on Windows. That fits the related edits elsewhere, which trim working directories the same way and use Path.DirectorySeparatorChar instead of a literal "\\". One edge case needs a look: if the install path is a drive root, trimming "C:\" leaves "C:", and Windows reads that differently.

A test should check three things. First, that a command path containing spaces is stored without quotes, and that an empty one still becomes "java". Second, that the classpath has "." and the two jar paths joined by Path.PathSeparator. Third, that the working directory has no trailing backslash while the jar paths still include it.